The binding-label assertions in the input tests build their expected strings from Translator.GetText itself. That makes them circular: if the keyboard or axis label text came back empty, as a raw "#KeyboardKey" tag, or translated wrongly, the tests would still pass. They should check the actual English text a player sees, such as "Key Q" and "Axis 2 -", so a broken label fails the test.

Right now the capture test and the label test compare bind.TextAttached.TextString and BindingTest.GetText against Translator.GetText("#KeyboardKey") + " Q" and Translator.GetText("#Axis") + " 2 -". Since the expectation goes through the same lookup as the code under test, any fault in the translation step cancels out. I want literal expected strings. Then the tests pin down both the formatting (label, space, key name or axis number and sign) and the words themselves. I'm keeping the existing value formats; the one-based slot behaviour the comment mentions stays covered by the same calls.

Literal strings only work if the translation table holds real text when the label is built. In the capture test, Fresh() probably resets state, so I'll call Translator.LoadIntoMemoryText() right after it, before the Bindings object and its button exist. I still need to check whether the later label test gets the text loaded the same way, either through Fresh, an earlier call, or a fixture. If it doesn't, it needs the same load call. The tests should assert "Key Q" after capturing Q, "Key Q" for slot (0,1), and "Axis 2 -" for slot (1,1). That ties the expected output to what the loaded English text actually produces, not to itself.